Saving the campaign settings throws when no team is selected in the team combo box, so an edit cannot be saved until the user picks a team. The team-specific values (aircraft count, F-16 count, points, flag, colour, motto) should simply be left as they are when no team is chosen, and everything else should still save. Separately, the occupation map is drawn without the theater's UI map picture behind it. When the mission's UI map entry is found in the UI file, that picture should become the map's background, so the occupation areas are shown against the real terrain.

The save routine copies the form fields back into CampaignTable(0) and TeamBasicInfoTable. The per-team fields TE_number_aircraft, TE_number_f16s and TE_team_pts, and the team's flag, colour and motto, are indexed directly with cboTeam.SelectedIndex. The existing comment already says so: with no selection the index is -1 and the array access throws. Since the mission now loads more tabs (events, political, camo/skin, UI map name), saving with an empty team combo seems more likely. The exception stops the save partway, so the fields after it are never written back, including LastIndexNum and the rest.

I'll wrap each of the two team blocks in a check that cboTeam.SelectedIndex is at least 0, and leave everything else unguarded. Clamping the index to 0 would be another option, but that would quietly write one team's text boxes onto team 0. Skipping the team fields instead keeps the stored values exactly as loaded. TE_Type comes from cboTeType, not cboTeam, so it stays outside the guard. I'll rewrite the old comment to say that with no team selected these values are left unchanged. The motto still gets cut to 200 characters, now inside the guard. One thing to check is whether the text boxes still show stale values from a previously selected team when the index is -1. With the guard in place that no longer matters for saving.

For the occupation map, the branch that finds a valid UI map entry (EntHas greater than 0 and at most 4096) already loads uiFile into pic. I'll then walk pic's resources from 0 to NumResources - 1 and compare each resource ID with mapEntryName, ignoring case, because the stored IDs and the entry name may differ in case. The matching image becomes picCampMap.BackgroundImage. After that I call DrawCampMap so the overlay is repainted over the new background. I'm reading the picture through pic's resource list rather than a separate file path because the entry name already identifies it there. I still need to confirm that GetImageResource returns an image that can be kept as a background once the loop moves on.

Edge cases: if no resource matches, the background stays whatever it was before, which could be the previous mission's map. I may want to clear it first, but for now I'll leave that behaviour alone. If several IDs match, the loop doesn't stop early, so the last match wins. DrawCampMap runs even when nothing matched, which is harmless. The other branches (Nr = -1 giving "Default UI Map", and so on) don't touch the background. Because the load path now calls GetUiMapName with LastIndexNum, this code runs on every mission load whose UI map entry is found. DrawCampMap therefore has to cope with being called before the other drawing state is ready; that needs a look.

Tests: saving with cboTeam.SelectedIndex at -1 must not throw. In that case the team arrays and TeamBasicInfoTable must be unchanged, while the non-team fields such as StartTime, TE_flags, TE_Type and LastIndexNum are still written. With a team selected, its values are written as before and a motto longer than 200 characters is cut to 200. Loading a mission whose UI entry exists should give picCampMap a background image, including when the resource ID differs from mapEntryName only in case.